Product descriptors such as the WEB Lynx one expose their icon as a WinForms System.Drawing Image. WPF consumers can't bind that directly and must convert it themselves. Product icons should be exposed in a form WPF can display as-is, the same way across every product descriptor.

Today the WEB Lynx descriptor returns Resources.PROD_LINKR, typed as System.Drawing.Image, from the generated resource class. Every sibling descriptor does the same with a resource, though several share one (three use PROD_DATA_TOOL and two use PROD_DATA_CLNR), and the Icon member probably comes from a shared descriptor interface in the Interface namespace. A WPF UI can't use a GDI+ Image without a conversion step, so each consumer would end up writing its own bridge. I want Icon to be an ImageSource. Converting the existing Image in each getter would keep System.Drawing around and spread conversion code across a dozen classes. Instead I'll route every descriptor through one shared helper, ResourceHelper.LoadImage, which takes the resource name as a string.

Passing a string means a typo only fails at runtime. That is the trade-off of the name-based lookup, and the resource names must match exactly. The getter loads the image again on each read with no caching, so that comment needs updating where one exists. The interface, the helper and every other descriptor have to change together. A test should load each descriptor's Icon and check that it is non-null.